Calls to the AppLog helpers across the sales and cash windows pass the extra key/value dictionary under many different argument names: detalle, extraData, data, datos, extraJson, additionalData. Other arguments vary too, such as durationMs, elapsedMs, mensaje and entidad. The calls are meant to line up with a single logging signature, so the mismatched names are wrong now. In the Point-completion code of the Ventas class, every warning still passes its context dictionary as detalle. These calls need to use the same parameter name as the rest of the codebase so everything compiles and logs its context consistently.

In this part of the Ventas partial class there are several AppLog.Advertencia calls covering Point charge completion: PointCompletarContexto, PointCompletar, PointCompletarStock (which appears twice), PointCompletarAfip and PointDetalleFiscal. Each one passes resultado ("FALLA" or "INCIERTO") and a Dictionary<string, string> holding OperationId and Error, and the dictionary goes under the named argument detalle. Looking at the other files changing alongside this one, the logging API is settling on descripcion for the human-readable message, duracionMs for timing, and extra for the dictionary. In the Caja printer-loading calls, detalle is being renamed to descripcion and is a string. So if these Point calls keep passing a dictionary as detalle:, they will probably either fail to compile or bind to the wrong parameter.

The fix here is small: rename detalle to extra at every call site in this file. I'm not changing the dictionary contents. OperationId keeps the same value. Error keeps the same source too, which is ex.GetBaseException().Message in the context and AFIP paths and ex.Message everywhere else. The positional arguments and the resultado values also stay as they are. I could add an overload to AppLog that still accepts detalle as a dictionary, but that would keep the inconsistency the other files are removing, and a string/dictionary ambiguity around one name is asking for trouble. Renaming the argument at the call site matches what every other file is doing.

There are other files in the change that I can't see, and they probably hold more call sites using the old names. I still need to check AppLog's current signature to confirm that extra is the dictionary parameter on Advertencia. The easiest way to pin this down is to build the project, since named-argument mismatches are compile errors. Beyond that, a test that triggers one of these warning paths could assert that the logged entry contains OperationId and Error in its extra data.